On Mono, search hits in the editor are not marked at all. The RichTextBox there ignores the highlight background, so a user searching for a word sees no sign of where the matches are. Hits should be visible on Mono in the configured highlight colour and should disappear again on reset, while Windows keeps its current look.

Today Initialize_RTF_colors builds the colour table with the search highlight colour from Str_Config(39) as entry 4. It sets set_str(5), the search-hit code, to "\cf0\highlight4 ", which means plain text colour on the highlight background. Mono's RichTextBox drops \highlight and draws no back colour, so a hit there looks exactly like plain text. The fix is to detect Mono with Type.GetType("Mono.Runtime"). On Mono I use \cf4 so the hit takes the highlight colour as its text colour. On .NET I keep \cf0 and the real background. I keep \highlight4 in both cases: it does nothing on Mono, and that keeps the string uniform. Because RTF_color is built from set_str, the transitions pick up the new code without further changes. The summary should say "highlight colour" rather than "background", since on Mono it is no longer a background.

The RtfTests expectation H must become runtime-dependent in the same way, so it turns from a Const into a ReadOnly. A new test should set Str_Config(39) to Magenta, highlight "beta", and check that both hits read Magenta through SelectionColor while plain text does not. After Highlight_Reset the hit should be back to the plain colour. On .NET, SelectionColor of a hit should probably still be the plain colour, so that assertion likely only holds on Mono. The test and its runner setup still need a look on that point.